The data type enumeration uses prefixed member names like DT.APLCHAR, DT.APLZC and DT.APLSTRING, which are verbose and inconsistent with the rest of the code. The ⎕SS string functions, including ⎕SSINDEX, should refer to the shorter names so that everything builds and reads consistently.

In ⎕SSINDEX, the left argument is dispatched on avLeft.Type. Char and Zc values must have rank at most 1 and are read through GetString. A String value must be a scalar and is read from StringValues[0]. At the end, the result is built as a new Aval string when the left argument was a string, and as a character vector through Aval.MakeChars otherwise. The only problem is that these checks use the old DT.APLCHAR, DT.APLZC and DT.APLSTRING names. Once the enumeration members are renamed, those references no longer compile.

I keep this to a plain rename to Char, Zc and String rather than adding aliases on the enum, because keeping two names for the same thing would keep the inconsistency alive. Nothing in the logic, the rank limits or the error texts changes. The other ⎕SS functions (DEB, DTB, DLTB, DLB, SHAPE, LEN, UNIQUE) need the same edit. In ⎕SSUNIQUE, MC.ZERO also becomes MC.MCZERO, which I still need to check against the MC definition. The existing tests for the char and string arguments and their result kinds should pass unchanged.